Pressing space sometimes fails to make the first-person character jump. This happens when the key press lands on a frame where no physics step runs, so the press is missed. Every press made while grounded should jump on the next physics step, whatever the frame rate.

Right now FirstPersonJalbeZo checks Input.GetKeyDown("space") inside FixedUpdate together with aterrizado. GetKeyDown is only true for the single rendered frame in which the key went down. FixedUpdate runs zero or several times per frame depending on timing. A short frame with no physics step therefore drops the press. I could raise the fixed timestep or poll in Update and apply the force there, but forces belong in the physics step. So I will read the key in Update and store a pending request. FixedUpdate consumes that request, applies the VelocityChange force when grounded, and then clears it. Clearing it unconditionally means a press made mid-air does not carry over into a later landing, and a frame with several steps applies the jump only once.

The test in ControlesTests currently advances frames with a default step. I will pass explicit delta times so that 0.02 frames each run a physics step. I will add a 0.015 frame where space is pressed and velocity.y must stay 0, then another 0.015 frame where it must reach 5. The parent should be cleared and the "golpe", "salto" sounds should play as before. The test helper probably needs to accept a delta time and run Update before FixedUpdate; that still needs a look.